When the site is included in the print scope, terrain elements in the model, such as existing ground topography, are not classified the same way as paving and other site ground. They should be included along with the walls and slabs, both in the host model and in linked models. The model bounds should then reach out to the terrain.

In both the host-document loop and the linked-document loop, the collector builds a SourceResolvedElement that already carries isTgl. But the last flag it passes to ArchitectureScope.Describe is only isPav. So Describe never learns that an element flagged isTgl (probably the terrain/ground marker) is ground-like. That element gets whatever decision Describe gives to an ordinary element of its category, not the treatment that paving gets. Its bounds then never go into allBounds, because only Include decisions are added there. I don't want a separate parameter or a new category branch inside Describe. I'll pass isTgl || isPav into the existing flag, so terrain reuses the ground path paving already uses. Both loops need the same edit, or linked terrain would behave differently from host terrain.

A test should build a small model with walls, a slab, furniture, a generic model and a topography box, with IncludeSite on. It should assert that the topography decision is Include, that the include/review/exclude counts come out right, and that ModelBoundsMm stretches to the terrain's extents.